Putting messages into a memory exchange that uses sequence keys can hand two messages the same ID when several threads call Put together, so one silently overwrites the other. Put also fails with an unhelpful error when given a null message. Sequence IDs should be unique, and a null message should be rejected clearly.

Put checks whether the message has an ID. If it doesn't, Put generates one according to MessageKeyGenerationStrategy. The Guid branch has no shared state. The TimeStamp branch already locks so it can read, compare and update keyData in one step. The Sequence branch does keyData++ with no lock, and the comment there admits that concurrent Puts can get the same number. A duplicate ID means one stored message replaces another. I'll wrap the increment in the same keyLockObject the TimeStamp branch uses. One lock then guards keyData for both strategies, and a second lock or Interlocked on the long isn't needed.

Put also reads message.ID straight away, so a null message gives a NullReferenceException. I'll throw ArgumentNullException("message") up front instead. The other exchanges are getting the same kind of argument checks. A test should run many threads putting messages with empty IDs under the Sequence strategy and assert that every returned ID is distinct. A second test should check that Put(null) throws ArgumentNullException.